This form's designer code sets `OutOfRangeMode` on six NumericEdit controls to `NumericOutOfRangeMode.Coerce`. That member probably no longer matches the Measurement Studio enum the project now uses, so the form won't compile or open in the designer. Other forms have the same problem with `Coerce` or `CoerceValue` on their edits and slides.

Please make these controls build and load again. Out-of-range values should still be clamped into each control's range and should not raise errors or be rejected. Every form in the program should name this behaviour the same way.

Each NumericEdit in this form's InitializeComponent sets `OutOfRangeMode` to `NumericOutOfRangeMode.Coerce`. The six controls are:
- `numericEdit_ui` and `numericEdit_umess`: indicators with a Range of 0 to 60.
- `numericEdit_ii` and `numericEdit_ri`: indicators with a Range of 0 to positive infinity.
- `numericEdit_mii` and `numericEdit_mumess`: editable fields with a Range of 0.1 to 300.

The intent is clear. A value outside the Range gets pulled to the nearest bound instead of being refused.

The likely cause is that the enum spells this mode `CoerceToRange` in the Measurement Studio version we build against, so `Coerce` no longer resolves. I should check that against the referenced assembly rather than assume it. The project's other forms suggest the same thing from a second angle. Some use `CoerceValue` and some use `Coerce`, which means the codebase was never consistent. Bringing everything to `CoerceToRange` removes both old spellings at once.

I'll edit the designer-generated assignments directly rather than move the setting into code-behind. The designer owns these properties and will keep writing them back into InitializeComponent anyway. I'm not changing the mode to something else, such as one that ignores or throws on bad input. For the editable fields, clamping is what the user expects. For the indicators, clamping means a reading slightly past 60 V shows as the limit instead of breaking the display. I also need to confirm from the library documentation that `CoerceToRange` really clamps and is not a near-synonym with different behaviour. Otherwise this becomes a silent behaviour change disguised as a rename.

There are edge cases in the ranges:
- `numericEdit_ii` and `numericEdit_ri` have an infinite upper bound, so only the lower bound of 0 can ever coerce. Negative measured currents or resistances will read as 0, same as before. That is worth keeping in mind, but it isn't something to change here.
- `numericEdit_mii` and `numericEdit_mumess` start at 0.1, so typing 0 should land on 0.1.
- Nothing else on these controls changes: Range, Size, Location, TabIndex and InteractionMode stay exactly as they are.

Beyond this file, every designer file that references the old members needs the same rename. That includes the slide controls, which set the property through a cast to `NumericPointer`, and the edits that used `CoerceValue`. I should also search the hand-written code for any runtime assignment of `OutOfRangeMode` or comparison against the old member names. A plain text search for `NumericOutOfRangeMode.` across the solution should catch them all. Resource files probably don't carry this value, but a quick look costs nothing.

For verification:
- The solution must build with no references to `Coerce` or `CoerceValue` on this enum.
- Each affected form must open in the Windows Forms designer without errors.
- Behaviourally, entering 500 in `numericEdit_mii` should yield 300.
- Entering 0.05 there should yield 0.1.
- Feeding an indicator such as `numericEdit_umess` a value above 60 should show 60 without an exception.